ToInt rounds inconsistently. Text like "2.5" becomes 3, but a decimal 2.5 read from the database becomes 2. The same amount should give the same integer whatever its source, with halves always rounded away from zero.

Today ToInt has two paths. Strings go through decimal.TryParse and are rounded with MidpointRounding.AwayFromZero. Every other IConvertible goes straight to Convert.ToInt32, which rounds halves to even. That is why 2.5m gives 2 while the text "2.5" gives 3. Adding a rounding mode to the Convert path would still leave two parsers to keep in step. Instead I make ToInt rest on ToDecimal, which already returns 0 for empty or unreadable values, and round the result away from zero in one place. That also makes the separate IsEmpty check redundant. The bool case stays ahead of the call, because I have not checked how ToDecimal handles a bool.

The summary comment should state the rounding rule plainly. Tests should pin down that ToInt(2.5m) gives 3, that " 12 " gives 12, and that DBNull, null, blanks and "abc" give 0. Values outside int range still need a look. The old catch returned 0 for them, and I should check what the new cast does.